Several test files each dig the open command menu's rows out of CommandMenu's private "listcmd" field by reflection. Each also keeps its own near-identical "pick the row with this id" helper. That copying is fragile and drifts between files. The tests should share one way to read and pick menu rows.

In this file, two places cast the result of typeof(CommandMenu).GetField("listcmd", Instance | NonPublic).GetValue(...) to an ElementVector<Command>. One reads CCanvas.MenuScreen through a local, the other reads it directly. Other test files repeat the same reflection in their own MenuRows or Menu helpers. Their Pick or PickId helpers also differ slightly. Some set indexRow and wait two frames after Perform, one does neither, and one uses First instead of a loop with Assert.Fail. If the field is renamed, every copy breaks separately. The fix is to put the reflection in Harness.MenuRows and a pick-by-id in Harness.PickMenu, and have every file call those.

Here, only the list lookup changes. The assertions on ActionId, the indexRow assignment and the row search by id stay as they are. The shared PickMenu has to keep the stricter behaviour: wait until the menu is active, fail with a clear message when the id is missing, set indexRow, then wait a few frames. Without the frames, callers that relied on them would probably turn flaky. The existing tests that pick rows by id cover this.